The residue tooltip in the 3D preview does not go away when hiding is requested, because it is hidden against the wrong control. Separately, building the OpenGL font outlines leaves the DC holding a font that then gets deleted. Both should be tidied up.

SetTooltipResiduoHide calls tpResiduo.Hide(this), passing the form. A ToolTip's Hide only takes effect for the window it was shown on, and the tooltip is probably shown over the OpenGL control ctrOGL, not the form itself. So the call does nothing and the tooltip lingers. Passing ctrOGL makes it target the right window. I should check where tpResiduo.Show is called to confirm it uses ctrOGL; if it uses something else, hiding must match that.

In the font-building routine, the code selects hFont into hDC, calls wglUseFontOutlinesA, and then calls DeleteObject on hFont while it is still selected. GDI does not properly free a font that is selected into a DC, and the DC is left pointing at a handle that is about to be invalid. The usual pattern is to keep the handle SelectObject returns and select it back after wglUseFontOutlinesA, before deleting hFont. A useful check is that repeated font rebuilds do not keep growing the GDI object count, and that the tooltip disappears when the hide method is called.